The third-party room reservation service has three problems. It accepts any non-empty authorization key, even from sources that were never authorized. It rejects driver's licences, officer IDs and passports unless the number has 18 characters. It records special-price and hourly bookings under the wrong price type. Unauthorized requests should be refused, only ID cards should need 18 characters, and the price type should match the rate actually booked.

Right now the reservation path only checks that `uarg.reserveRoom.key` is non-empty and then goes on to the order number. I want to reject a key that does not belong to an authorized third party, right after the empty check, with a message asking the caller to seek authorization. I'll use an `IsThirdSource` helper that takes the key. I still need to confirm it exists and how it does its lookup. The credential check accepts `credtype` values for ID card, driver's licence, officer ID and passport, but it applies `credno.Length != 18` to all of them, so only 18-character numbers ever pass. Guarding that check with `credtype == "0"` fixes it without adding rules for the other types.

When any of `listtype`, `specialtype` or `hourtype` has entries, `pricetype` is not changed inside that branch. I'll set it to "3" for special rates and "2" for hourly. The hourly assignment comes last, so hourly wins if both exist. That precedence is deliberate, and tests should pin it down. Tests should also cover a 9-character passport passing, a short ID card failing, and an unknown key being rejected.